The helix plate type's single-letter members (X, Y, Z, D) give no hint of what they mean, which makes the pile geometry code hard to read and check. The plate members are getting descriptive names, and every calculation using plate coordinates must follow so the project still builds.

In this module, L is the straight-line distance from the pile tip (CoordX, CoordY, CoordZ) to the down-most helical, HelixPlates(a0). It takes the square root of the summed squared differences of the plate's X, Y and Z against those coordinates. The plate members are being renamed: X becomes PositionX, Y becomes PositionY, and Z becomes TopElevation. That makes this expression stale, so I have to update it along with every other reader of those members. I am keeping the arithmetic exactly the same, including the odd operand order in the X term, because squaring makes the order irrelevant.

The same renaming affects the other distance calculations, the grout-length limit, and the response positions. D also becomes Depth wherever it is used. In one place it is multiplied by Span to give a plate diameter, so that name probably still needs a look. A regression test should confirm that L and the related plate distances come out numerically unchanged for a known pile layout.